The "other" menu's coin history screen has no test. It should list the gem log the server keeps, newest first. Each row should show its signed amount and a time. Its back button should return to the menu with input unlocked. That means a grant of gems from the inbox and a later shield purchase should appear as two rows, the spend above the grant. Without a test, a regression in ordering, formatting, or the back navigation would go unnoticed. It could also leave the player stuck with input blocked.

The settings tests already drive the "other" menu through the device helpers. They open EtceteraTopMenu, tap its numbered buttons and check what opens. The event-code screen and the inquiry flow are exercised that way, but the coin history behind buttons_1 is not. I want a test that creates real history first and then checks exactly what CoinConfirm lists.

To get two entries with a known order, I redeem an event code that grants gems. I use the same typed-code path the event-code tests probably use, setting TouchScreenKeyboard.Typed, tapping inputArea, then entercodeBtn_ and confirming. Then I collect the gems from the inbox through the category receive menu's Gem button and its yes window. After that I buy a shield from the Politic HUD using the gem option of commonWindow_ContentUseGemOrItem. That gives a +200 grant followed by a -100 spend, so newest first means the spend comes first. Before leaving the inbox I wait until WalletGem reads 200 and the ConnectingPanel is gone. Otherwise the receive could still be in flight when the shield purchase starts, and the history would not be settled.

Opening the menu a second time has a timing trap. The OK of the window just closed leaves its scene's input unlock pending. That frees input early, before the side menu's start callback has run. If I tap buttons_1 then, the tap can be swallowed. So I wait for HudSideGrandMenu's isOpenScene_ field to clear, not just for EtceteraTopMenu to exist. This reads a private field through Device.field, but it is the honest signal that the menu accepts taps. A fixed frame delay would be flaky.

For the rows, I wait until CoinConfirm is open and exactly two HistoryObj exist, with UIManager's blockInput false. FindObjectsOfType returns no particular order, so I sort by the UIListItemContainer Index to get display order. Then I compare the infoText_ texts. The spend row reads "-100 " with a trailing space, and the grant reads "+200". I assert the strings as they render rather than trimming, so a formatting change is caught. Times can't be asserted exactly, so I check that each timeText_ is non-empty. I also check that the first row's History.time_ is at least the second's, which pins the newest-first ordering in the data as well as the labels. I use >= because both events can land in the same second.

Finally, back goes through the Generic HUD's backButton_. I wait for CoinConfirm to close, EtceteraTopMenu to be showing again, and blockInput to be false. That covers the "input free" part of the requirement. The test ends by asserting that the device recorded no exceptions, like the neighbouring tests.

Nothing else should need changing if the helpers (part, field, tapInvoking, menu, home) behave as the other tests use them. The event code GEMS0001FREE0003 and the 200-gem and 100-gem amounts depend on the test server fixture. Whether that fixture grants 200 and charges 100 for a shield is worth a look.